Buying a weapon in the arsenal doesn't actually charge the player. The weapon is unlocked and selected, but the money deducted for it comes back once the purchase finishes. Buying a weapon should permanently cost its listed price so the shop economy holds.

Today the purchase handler clears and grants the enhancement, then re-reads the save with GetGameSaveData because GainEnhancement may write the save itself. After that it calls DepotManager.Instance.ReduceMoney with the weapon price. Finally it adds the weapon to PossessWeaponEnhancementList, sets SelectedWeapon and calls SetGameData with its copy. ReduceMoney writes the reduced money into the save, but the local data was read before that write. The final SetGameData therefore puts the old money back, and the price is lost.

The smallest fix is to move the re-read to after ReduceMoney, so the copy that gets written holds both the enhancement and the reduced money. I could instead have ReduceMoney act on the local data, but that depends on DepotManager's internals, which I'd still need to check. A test should buy a weapon, boot again from the save, and check that the money dropped by exactly GetWeaponPrice, and that the weapon is both owned and selected.